In the block-grid room view, the loops that push a new wall or floor sprite onto every tiled renderer name their loop variable `tiledSprRendere`, a misspelled, hard-to-read name. I'd like it replaced with a clear, correctly spelled name in both loops. This is a pure readability cleanup: when walls or floors are re-skinned, the renderers must keep their size, anchor and offset and behave exactly as before.

Both sprite-update methods share the same shape. Each checks that the renderer collection and the incoming sprite are non-null. It then loops over `wallSpriteRenderers` or `floorSpriteRenderers` and calls `SetTiling` with the renderer's own `size`, `tileAnchor` and `tileOffset` plus the new sprite. Finally it records the sprite in `lastWallSprite` or `lastFloorSprite`. The only problem is the loop variable `tiledSprRendere`. It is a truncated, misspelled form of "renderer" and it is repeated four times per line, which makes the calls noisy. I'll rename it to `tiledRenderer` in both loops and keep the two loops consistent with each other.

The variable is scoped to each `foreach`, so nothing outside these methods references it and no other file needs to change. The comment about preserving the per-block half-tile floor offset set in `RebuildRoom` still holds, because the arguments passed to `SetTiling` are unchanged. No new test is needed. If wall and floor re-skinning tests exist, they should keep passing, with each renderer's size, anchor and offset unchanged after a sprite swap.